Two routines in the quantities code still pick the length and area units out of GlobalConfig.Units using the old CyUnitKind enumeration. The rest of the project now uses a single unit-kind enumeration for this. These call sites should follow it, so the code stays consistent and keeps building if the old name goes away. The same meter and square-meter units must still be chosen.

Both routines follow the same pattern. They cast an enum member to int and index GlobalConfig.Units with it to get the length unit and the area unit. They clone each one and return early if the clone is not a Unit. Only on the length clone do they call SetPresentationDescription(0). The cloning keeps the global unit configuration untouched, and none of that needs to change. The only problem is the enum in the cast: CyUnitKind, while the project's unit kinds now probably live under UnitType. Swapping the type name at these four casts is the direct fix. I'd rather not add a mapping between the two enums or a helper here, because that would keep the old name alive for no gain.

The index is just the integer value, so the result is only correct if UnitType.Length and UnitType.Area have the same ordinals as the old members. Otherwise the routines would quietly clone the wrong unit. I still need to check that against how GlobalConfig.Units is filled. I also need to check for any other CyUnitKind uses left in the project. A test should confirm that both routines still produce the meter and square-meter presentations. It should also confirm that the global units keep their original presentation description after the call.